If a player has auto battle switched on, for example left on from the battle tester, the intro battle runs on auto, and the tutorial's tap-to-attack step is bypassed. New players should always go through the intro battle with auto battle off, so that they learn to attack by hand.

Today the auto battle setting is stored under the key "game_autobattle", and menu_BattleOptions reads it as-is in every battle, the intro included. A tester who turns auto on in the battle tester carries that setting into the intro. The tutorial overlay then asks for a tap that the auto logic may not need. I change GAME_AUTOBATTLE_KEY to "BattleOptions_AutoBattle". As a result, an old stored "game_autobattle" value is probably no longer read. I still need to look at how the intro start path makes sure auto is off, even when the new key is set.

The tutorial test in TutorialTests should cover exactly that case. It turns auto battle on with menu_BattleOptions.ToggleAutoBattle(true) before Start(). Then it runs until the tap-to-attack prompt is active and asserts that IsAutoBattleOn() is false. This pins down the behaviour the player sees rather than how the storage works. The existing checks on scenes, battle ID 110 and the single barbarian hero stay as they are.